Guard expressions that use REAL values fail type checking even though REAL is meant to count as numeric alongside Int32. Negating a real, comparing two reals with <, >, <= or >=, adding two reals, and writing a range with real bounds all come back with type errors such as "Unary '-' requires a numeric operand." or "Ordering requires numeric operands." Real-valued guards should pass these checks on the same terms as Int32. Mixed Int32/real arithmetic should still be rejected, MOD should stay Int32-only, and BOOL should still be non-numeric.

In this type checker the numeric rule is written the same way in four places: the unary operator branch for everything but NOT, the ordering comparison branch, the arithmetic branch, and the three-part range check. Each asks whether the scalar type is Int32 or Real by testing `IsInt32 || IsReal`. Real operands probably get the `Float32` case of `GuardExpressions.ScalarType` rather than `Real`, so every one of these tests returns false for them. A real operand then falls into the error path with a Type problem, as if it were BOOL or a string.

The fix is to test `IsFloat32` in all four places instead of `IsReal`. Keeping `IsReal` alongside it would leave a test that never matches and would hide which case the checker actually relies on. The remaining logic stays the same. Arithmetic still requires `lType.Equals(rType)` before the numeric test, so 1 + 2.0 is still rejected rather than converted. Ordering is only checked on the left type, because equal operand types are enforced elsewhere in that branch. `=` and `<>` skip the numeric test and still accept BOOL. MOD on reals still passes the shared arithmetic test and is then refused by the later Int32-only MOD check, which the existing comment describes. The comments talk about "Int32 or Real" in the IEC sense, and that wording still reads correctly. I also need to look for other uses of `IsReal` on `ScalarType` across the project, since the same mismatch probably exists there.

Tests should check the following. Unary minus on a real literal is accepted, and constant folding still produces a value. `1.0 < 2.0` and `1.0 + 2.0` type-check. `1 + 2.0` is still rejected with the same-type arithmetic message. Real MOD is rejected by the MOD rule, not the numeric rule. A range with two real bounds is accepted, a range mixing Int32 and real gives "Range operands require the same numeric type.", and a BOOL operand to `-` or `<` is still refused.